When only a customer's credit cards are edited, with no change to the customer's own fields, Save does not reliably end the customer's editing or persist the new cards. Saving should commit the added cards and return the customer to idle. A cancelled Add should leave no trace.

The existing test adds a first card while adding a customer, then browses and confirms one Visa row, with cmdAdd disabled outside edit mode. It never covers going back into Edit on an existing customer and touching only the child card list. My guess is that the save path checks whether the customer record itself is dirty. When only the card rows changed, it probably skips the commit or leaves Customers.EditingState out of Idle. That needs a look in the save handling, so that child-card changes count as pending work, the customer's edit session closes, and a cancelled card editor adds nothing.

I am extending this test rather than writing a new one because it already has a customer with one saved card. The test should enter Edit, open the card editor and cancel it with the number 340000000000009, then add "Second Holder" with 5500000000000004. After Save it should assert that EditingState is Idle and that CustomerCreditCards holds exactly 2 rows for this customer's pk, not 3. That count shows the cancelled card was never saved.